Finishing a timed task early through the Finish Now button completes the task, but the diamond price is never charged. Players can skip countdowns for free as long as their balance covers the price. Pressing Finish Now with enough diamonds should take the price from the balance, and the new balance should still be there after a restart.

Right now TimedTaskPopup.OnFinishNowPressed reads the diamond balance from InventoryManager and compares it with _price. If the balance is high enough, it completes the task through ExtendedQuestManager and closes. The comment in the method already points this out: nothing subtracts the price. I'll inject ExchangeManager and submit a GameCurrency Diamond exchange of -_price just before CompleteTask. I'm not writing to InventoryManager directly, because the tests already grant diamonds through SubmitExchange. That is probably the path that applies the change and saves it. The insufficient-balance branch doesn't change, and the bank popup still opens.

The existing test should check the balance at each step. After the failed attempt it should still be 1999. That confirms a failed press charges nothing. After one diamond is granted and the task is finished, it should be 0, so the full price came out. Then I'll quit the engine and boot again from Application.persistentDataPath and check that the balance is still 0. That shows the deduction was saved and not just held in memory. A small Diamonds() helper keeps those checks short.